On the bundle print screen (frm묶음출력), most controls do nothing. Clicking Exit does not close the window. Print, Preview, the printer-settings drop-down and Excel export do not respond. Switching between the all-print and title-print options has no effect. The "Today" button on the date editor does nothing. Double-clicking a code in the second grid does not open it. The handlers exist but nothing calls them. Every one of these controls should do its job again, the same way it does on the herbal bundle print screen, so staff can use the form.

The form's partial class already has procedures for these actions. cmdExit_Click closes the form. cmdPrint_Click checks the "d" right through AuthChk and then branches for print, preview, printer setup and Excel. optAllPrint_CheckedChanged returns early while FormLoadchk is False. dtiYmd_Properties_ButtonClick sets the date to now when the button caption is "Today". Apart from sprMc_CellDoubleClick, none of these procedures has a Handles clause, and sprMc_CellDoubleClick is wired only to sprMc. The controls are declared WithEvents, for example cmdPrtSet and optAllPrint, so adding Handles will attach them. I should still check the designer to confirm there is no AddHandler for these events. If there is one, adding Handles would make a handler run twice.

I am adding Handles clauses rather than AddHandler calls in Load, because this matches the sibling form frm묶음출력한방, which uses the same names and the same sharing. One cmdPrint_Click serves cmdPrint, cmdPreview, cmdPrtSet and cmdExcel, and it tells them apart by sender. One option handler serves both optAllPrint and optTitlePrint. One double-click handler serves sprMc and sprMc1. The double-click code already reads the sheet from the sender, so it works for either grid without changes. The date handler attaches to dtiYmd.ButtonClick. I still need to confirm that ButtonClick is exposed on the editor and not only on its Properties object.

The option handler is the edge case. CheckedChanged fires for the button that loses the check as well as the one that gains it, so with two buttons wired, one switch produces two calls. The herbal form skips the call when sender.Checked is False. Our version checks only FormLoadchk, so I need to read its body before deciding whether it can safely run twice. The FormLoadchk guard also matters, because designer defaults would otherwise fire the handler during load. In the cmdExit_Click body, the comment about preventing a search after closing suggests it sets a flag, and I should check that it still works when the handler is reached through Handles.

Testing is manual on the form. Each of the four output buttons should do its own action exactly once. Exit should close the form without starting a search. "Today" should set today's date. Double-clicking a code in either grid should open it, while a double-click on an empty grid should do nothing. Toggling the print option after load should change the view once, and nothing should happen during load.